When waiting for an FTP reply fails with an exception, for example on a timeout, a dropped connection or a malformed reply, the keep-alive timer stays registered. Keep-alives can then go out after the command is over. The timer should always be stopped once the reply wait ends, whether it succeeds or fails.

Right now, when a keep-alive interval is configured, a wait callback is registered with ThreadPool.RegisterWaitForSingleObject on the async wait handle. The code then calls EndReceiveReply and unregisters m_keepAliveHandle afterward. That cleanup only runs if EndReceiveReply returns normally. If it throws, m_keepAliveHandle is never unregistered and never cleared. The registration was made with executeOnlyOnce set to false, so OnKeepAliveInterval can keep firing on the thread pool against a command that has already failed. It also probably holds a reference that keeps this object alive.

The fix is to put the EndReceiveReply call inside a try block and move the existing null-check, Unregister and null assignment into a finally. The happy path behaves exactly as before, the exception still reaches the caller unchanged, and the handle is released either way. Catching and rethrowing would do the same job with more noise, so I won't do that. The reply variable gets declared before the try so it can still be returned after it. The null check still covers the case where no keep-alive was registered. A test should make EndReceiveReply throw with a keep-alive configured, then check that the exception propagates and that OnKeepAliveInterval no longer fires afterward.